Syncing an application or site to a destination where it does not exist yet fails. Building the destination's child providers assumes the site or application configuration element is already there, and it isn't. Such a sync should create the destination instead of failing, so first-time deployments work.

Right now GetChildProviders picks _appHostSiteElement when _vdirPath is null and _appHostAppElement otherwise. Whenever _appPath is non-empty, it sets that element's Counterpart to _sourceElement and adds it as the first child. The trouble is that on a destination without the site or application, that field is probably null, so assigning Counterpart throws before any children are listed. I'll choose the element first and add it only when _appPath is set and the element is not null. The locations below it are still collected after that as before.

I don't want to fabricate a placeholder element here. Once the destination is added, the element should exist, and the doc comment should say that no element is listed before then. Related code also needs care with objects that don't exist yet. Archive streaming now skips items where Exists is false, and that path still needs a look. A test should sync a site and an application into an empty destination and check that it doesn't throw and that the element appears once the object is created.